The back-to-back game system's application-pause hook carries a face-to-face prefix, although it lives in the back-to-back system next to handlers that all use the back-to-back prefix. Anyone searching for the pause behaviour, or overriding it, is sent to the wrong mode. Several locals in the pet-growth and end-game code also have vague names (`id`, `mul`, `total`, `total2`) that hide what they hold. The back-to-back code, and the similar pet code in the face-to-face system, should be readable at a glance. Game behaviour must not change.

The back-to-back system's base class subscribes to several events in its setup. Each subscription calls a filter, which walks the enabled components and passes each one to a virtual handler. Every pair is named `BackToBackSystem…`, except the application-pause pair, which is `FaceToFaceSystemBackToBackApplicationPauseEventFilter` and `FaceToFaceSystemBackToBackApplicationPauseEventHandler`. The concrete system overrides that handler so that pausing mid-game drops the connection, and the disconnect handler then sends the player back to the menu. The logic is right, but the name points at the other mode. That matters here because a face-to-face system exists with its own `FaceToFaceSystem…` handlers, so a search for face-to-face pause handling lands in back-to-back code.

The rename has to happen everywhere at once. The subscription lambda for `ApplicationPauseEvent`, the filter method, the virtual handler and the call inside the filter all change in the base class, and the override in the concrete class takes the new name. If the override and the virtual drift apart, `override` has nothing to override and the build fails, which is a useful guard. I also want to check whether anything else in the project overrides or calls the old pause handler name. If something does, it needs the same rename. I would rather do that than keep an alias under the old name, which would keep the confusion alive.

While I'm in these files I'll rename the opaque locals, which is cheap and touches no logic. In the end-game command, `mul` becomes `multiplier`. It is still read from `MultipleComponentManager.Components[0].multiple`, and it is still sent only when `reachedTheTarget` is true, with 1 sent otherwise. In the `FieldTarget.Color` branch, `total2` sums `progress.values`, which are the counts still left, and `total` sums `countOfEachTargetCount`. `leftTotal` and `targetTotal` make the formula `t = 1 - left/target` read correctly. The local `id` holds a `UnityJellySprite`, not an id, so it becomes `jellySprite`. That applies in both pet handlers here and in the matching progress and game-start handlers of the face-to-face system, whose growth code follows the same pattern.

None of this changes arithmetic. The order of operations stays the same: the relative `Scale((1 + t / 2) / group.lastScale)` call, the `lastScale` update, and the `m_Mass` then `InitMass()` sequence. The game-start reset still moves the pet back to `originalPos`, scales by `1 / lastScale` and restores mass 1. I'm also leaving the comments alone, since they describe behaviour, not names.

A test should pin down that an `ApplicationPauseEvent` still reaches the override for every enabled `BackToBack` component and skips disabled ones. It should also check that for a Color target the pet's scale and mass match `1 - left/target` for known inputs, and that the end-game command carries the multiplier only on completion. Compilation alone proves the rename is consistent. These checks prove the behaviour did not move.